The news feed banner component has several identifiers whose names are misleading or misspelled. The field holding the smile icon is named after something unrelated to the "Banner_CyvofenSmile" child it refers to. The static flag read from the feed's "cyvofenSmile" value has a typo in its name. A local variable in the text-layout code is called a width even though it holds a vertical offset. I want these names to match what they hold so the code reads correctly and is easy to search. Behaviour must stay exactly as it is.

The component looks up its child objects by name in a try block. One of them is "Banner_CyvofenSmile", but the field it is stored in is called gooismileIconObject. That name has no link to the child or to the feed key "cyvofenSmile", so anyone searching for the smile icon will not find it. The static bool filled from NewsFeedResult["cyvofenSmile"] is called isCyvofenSimle, with "Smile" misspelled. Because of that, a search for "Smile" skips it too. In the branch where both text areas hold text, a local named imgWdth holds pre_textMesh1's rendered bounds height divided by newsfeedWidth / 20f. That value is then added to text2Object's y position to raise text1Object. It is a vertical raise, not an image width, and the comment above it already says so.

I am making a plain rename, nothing more. The field becomes cyvofenSmileIconObject, matching the child name. The flag becomes isCyvofenSmile, matching the JSON key. The local becomes textRaise. I could also tidy up while I'm here: split the long chained renderer.enabled assignment into separate lines, or replace the deprecated FindChild. I am leaving both alone. Either would change the form of code that currently works, and it would mix a behaviour-neutral rename with edits that a reviewer has to check more closely. The chained assignment sets every detail renderer to !isBlank, and after the rename it must still list the same eight objects in the same order.

Every use must change together, or the code won't compile. For the icon field that means the declaration, the FindChild assignment, the blank/detail toggle, and the line that later sets the icon's renderer from the flag. For the flag it means the declaration, that same enabling line, and the parse where the "cyvofenSmile" string is lowercased and compared to "true". The local is used only in the line right after it is declared. All three are private, so nothing outside this class can depend on them. That still needs a quick project-wide search to confirm no other code refers to them by name, for example through reflection or string lookups. The child name "Banner_CyvofenSmile" and the JSON key "cyvofenSmile" are data, not identifiers, and must not change. Renaming either would break the lookup or the parse.

There are few edge cases, since no logic changes. The try/catch around the FindChild calls still swallows a missing child and leaves the field null, the same as before. The default of the static flag stays false, and the parse is still case-insensitive on the value. The arithmetic for the text raise is unchanged, including the divide by newsfeedWidth / 20f.

A test for this should pin down that behaviour is the same. When the feed says "cyvofenSmile" is "true" (in any case), the smile icon renderer is enabled when the banner is not blank. Any other value leaves it disabled. When both texts are present, text1Object ends up above text2Object by the scaled bounds height. A blank banner still hides all the detail renderers, including the smile icon.